The adaptor decides whether to load several optional linked datasets by comparing each data source's type ID against a bare 5. In this file that covers attribute profiles and attributes, and combination profiles with their fields, field values, parent products and products. The same comparison is scattered through the other exports too. Readers cannot tell from the code what 5 means: the JSON web service source type. If the ID ever changed, someone would have to hunt down every copy. The checks should name that source type consistently, with no change in behaviour.

Every optional stage in this file is guarded on the data source type. Before fetching attribute profiles, attribute profile attributes, combination profiles, combination profile fields, field values, product parents or combination products, the code checks that the export has an adaptorDataSource, that source's dataSourceTypeID equals 5, and that the exportFieldMap contains the key fields the stage needs, such as keyAttributeProfileID or keyComboProfileID; the two attribute stages also check first that the export mapping exists. Only then does it call requestRecordData. If any check fails, the stage is skipped or its result is left empty.

The problem is the literal 5. It stands for the JSON web service data source type, which is the only type these stages know how to parse. Nothing at the comparison says so. The comments that try to explain it ("type ID is 5", "data source of type 5") only repeat the number. The same literal appears in the sell units, purchase order lines, pricing groups, item groups, customer account and contract exports. So one meaning sits behind sixteen copies of a number that could drift apart.

My plan is to refer to a named constant on AdaptorDataSource, DATA_SOURCE_TYPE_WEB_SERVICE_JSON, and use it in every one of these comparisons. The type ID is a property of the data source, so AdaptorDataSource is the natural home for it. Other options are a local const in each adaptor class or a separate constants class like WebResultConstants. Either would scatter the definition again or split data source knowledge from the class that owns dataSourceTypeID. An enum would be more type-safe, but dataSourceTypeID is compared as an integer throughout. Switching to an enum would ripple into serialization and every reader of that field, which is more than this cleanup needs. The constant must have the value 5 so that every guard keeps its exact truth value.

Behaviour must stay identical, so the change is purely a rename of the literal. The rest of each condition stays as it is. The null checks on the export and on adaptorDataSource keep their current order. The short-circuit still protects the dereference of dataSourceTypeID. The ContainsKey checks are untouched.

Some guards differ in shape, and I will keep them as they are. In the combination path, combinationProfileExport is not null-checked before adaptorDataSource is read. The item group path reads dataExport.adaptorDataSource.dataSourceTypeID without a null check on the data source. Tightening those is a separate concern. I also need to define the constant on AdaptorDataSource. Then I should search the remaining export classes for any other "dataSourceTypeID == 5" and replace them, so the whole project uses one spelling. Stale comments that still say "type 5" probably deserve a wording touch later. I should also check whether other data source type IDs appear as literals elsewhere and would benefit from the same naming.

A test should pin down that AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON equals 5. It should also check that a stage such as combination profile export still runs requestRecordData when the data source type is 5 and the key fields are mapped. The stage should be skipped when the type is any other value or when a required key, such as keyComboProfileID, is missing from the exportFieldMap. Running the existing export tests unchanged should show that results for JSON web service sources are the same as before.